Each game observer currently detects for itself, inside its UpdateGameProcess, that the attached game has exited and then clears it. Detection of a lost game should happen in one shared place, so every trainer notices a closed game the same way and observers stop duplicating that check.

In this observer, UpdateGameProcess starts by checking gameProcess.HasExited. If the game has exited, it nulls gameProcess, calls ClearGameProcess and returns. Only after that does it read the active trainers and compare their names with the menu. The A3 observer has its own version of the same check. The shared FindGame is changing so that when the attached process has exited it sets gameProcess to null and then tries other candidates. If none of them attaches, Observe presumably calls ClearGameProcess on the pass with no game. Once that is true, the exit check here is redundant, and it would clear the game a second time.

So I drop the HasExited block and the sentence in the summary about clearing an ended game. UpdateGameProcess then assumes a live process. I still need to check that Observe calls it only after FindGame has attached a process. ClearGameProcess in this class probably runs on every pass without a game, so it should not do harm when called repeatedly. That needs a look. A test should close the game and confirm the state is cleared exactly once and the trainer menu is not read for a dead process.